The repeated fields in our message classes carry type-name hints on their ProtoMember attributes. Some are plainly wrong, such as "Shark.long" and "Shark.int" for lists of Int64 and int. Others point at names like "Shark.SMDGuildProposer" when the element type is actually nested under GC_SearchFriend_Ret. These hints conflict with the real element types and clutter every list member across the guild, mail and related messages. The repeated fields should be declared with only their field numbers. Field numbers and wire format must stay the same so client and server stay compatible.

Every repeated member in this file is declared as a generic List with a ProtoMember attribute that has two parts: the field number and a TypeName string. The strings look like a proto type name with "Shark." glued on the front. That yields "Shark.long" for the GuildId and MailGuid lists of System.Int64. For message lists it yields "Shark.SMDGuildProposer", "Shark.SMDGuildData", "Shark.SMDGuildAnnouncement", "Shark.SMDMailData" and "Shark.SMDMailAttachment". The C# element types are really GC_SearchFriend_Ret.SMDGuildProposer and similar nested types. So the declared name and the actual type disagree on every one of these members.

The serializer can already find the element type from the List's generic argument. That makes the TypeName redundant at best and misleading at worst. "Shark.long" does not name any type in the project. The message names also miss the nesting, so anything that tried to resolve them would not reach the real classes. Whether the attribute in our protobuf build honours TypeName, ignores it, or has trouble with it still needs a look. In every case the right fix is to stop stating a type name that is false.

I could correct each string to the fully nested name or to the right CLR primitive. I'm not doing that. The generic argument is the only place the element type needs to live, and a second copy in a string is something the generator gets wrong again the next time a list is added. Dropping TypeName and keeping only the field number (3, 2, 1 and so on, unchanged) removes the duplication. It also lines these lists up with the scalar members, which already carry only a number plus IsRequired.

The same pattern shows up in the companion files: guild data with Members, Proposers, Groups, SMDGuildDonate and TemporaryIncantationList, the star-soul and smelt-body lists, and ApplyGuildId, InviteGuildId and LifeSkillIds. Those get the same treatment so the codebase is consistent. One of those files also drops the MessageAttribute((ushort)87) and ProtoContract from a partial GC_DispatchEventList declaration. That is probably because another partial part already carries them, and it should be confirmed that exactly one declaration keeps the contract and message id. The generator that emits these attributes also needs a look, or the next regeneration will bring the strings back.

A few edge cases matter here. The field numbers must not move, or old and new peers will misread each other. The list initialisers stay as they are, so an empty list is still the default and readers need no null check. The doc comments note that repeated ints are not marked packed. Dropping TypeName must not quietly switch the packing or DataFormat for the Int64 and int lists, because each element should still be written with its own key.

A test should round-trip the affected messages. Examples are GC_SearchFriend_Ret lists, the mail sync message with Mails and Type, the attachment claim with MailGuid, and delete-mail. It should check populated lists, a single element and an empty list, and confirm an empty list reads back empty rather than null. It should also compare the serialized bytes against a fixture taken before the change, to show the wire output for both the Int64 lists and the nested message lists is identical.